Several names in the shared utilities mislead whoever reads them. In the shop purchase handler, the value passed in is called a money multiplier, but it also sets the shield time and the energy time. In the item-activation helper, a local is named almost exactly like the method's own parameter, and the sprite renderer taken from the parent object is called "parent", which is easy to confuse with the transform's parent. I want names that say what each value really is, so the purchase and activation code can be read safely. Behaviour must stay exactly the same.

Today `OnBuyButtonClick` takes an int named `MoneyMultiplier` and writes it to `GameConstants.Shop.MoneyMultiplier2`, `GameConstants.Shop.ShieldTime` or `GameConstants.Shop.EnergyTime`, depending on `shopItem.ID`. For two of those three items it is not a money multiplier at all. It is the level's `Multiplier` value, used as a generic amount. The name also mirrors the static field it feeds, which makes the shield and energy branches look like copy-paste mistakes. I'll rename the parameter to `multiplier`. That is neutral and matches where the value comes from, the per-level `Multiplier`. The shop entry class that supplies it renames its own field to `levelMultiplier`, so both ends name the value after the per-level `Multiplier`.

In `ActivateItem`, the found transform is `Item` while the method parameter is `Parent`. A local called `parent` holds a `SpriteRenderer`, and the code also walks `Item.parent` and `Item.parent.parent`. Three different "parent" meanings in twelve lines is the real hazard. I'll make the transform `item` and the renderer `parentRenderer`, and leave the public `Parent` parameter alone so existing callers and their argument names keep working. Renaming locals is the minimal fix. Restructuring the method, for example guarding the grandparent lookup the comment warns about, would change behaviour, and that is not what this task is for.

The parameter rename is source-compatible for positional calls. Any caller that passes it as a named argument `MoneyMultiplier:` would stop compiling, though, so I still need to check the call sites, probably in the shop confirmation flow. `ordedCount` and `Price` keep their names here to keep the change narrow. The same readability pass touches other files as pure renames: the affordability flag in the shop entry, the shadow's sign variables, the blood loop variable, the enemy's cut flag, and the statistics locals. None of them change logic.

Since nothing should behave differently, a test should pin down the observable effects. Buying each of the multiplier, shield-time and energy-time items sets the matching `GameConstants.Shop` field to the value passed. `ActivateItem` still activates the item, its parent, its grandparent and all of its children, and it still sets the parent's sprite colour to white when a renderer is present. A missing path still does nothing. A compile of the whole project confirms that no caller relied on the old parameter name.